The test helpers are scattered. Opening the main form without an expected message box lives in the settings tests, and the form tests borrow it from there. Two other test classes each keep an identical copy of the code that opens an ET folder with two demos. Shared setup should sit in one common place, so each test class stays self-contained and no setup code is duplicated.

Right now SettingsTests owns an internal static ShowMain that creates an AutoRecorder and shows it. FormTests.CloseMain reaches across into SettingsTests to call it, which couples two unrelated test classes. FormTests and another test class also each define a private Open(Harness, string). Both copies set up ET demos frag1.dm_84 and frag2.dm_84 under etmain, set the ET paths for the given recorder, and call h.Open(). Harness already hosts the shared helpers such as Get, Fill and Answer, so it is the natural home for both. I'll make ShowMain a public static on Harness, documented as the path to use when no message box is expected. The ET setup becomes an instance method on Harness, since it relies on the instance's Demos, Paths and Open.

After that I delete the local copies and point every caller at the Harness versions. In SettingsTests that means FillAndSaveSettings and ClickGameMenu; in FormTests it means CloseMain and the Open calls. Behaviour has to stay identical, so the bodies move over unchanged. The existing tests passing as they are is the check. I'll also drop the now-unused System.Threading import in another test file.